When the screen type has bit 8 set, tiles with a fractional size ratio get the wrong size. A ratio of 1.5 gives the same size as 1, so tiles meant to be enlarged by a fractional factor are not. Tile size should follow the ratio exactly.

In the branch where `(int)m_Params.nScreenType & 8` equals 8, the new tile size is the base width and height from `m_TileCenter.BaseSizeTileInMap`, each multiplied by `(int)fTileSizeRatio`. The ratio is truncated before the multiply, so any fractional part is lost. 1.5 acts as 1, 2.7 acts as 2, and any ratio below 1 becomes 0, which gives a zero-size tile. The existing comment even says so.

The fix is to multiply the base size by the float ratio first and truncate only the product to int. Truncating the product, rather than rounding it, keeps the cast style already in use, at the cost of at most one pixel. The other branches, driven by `m_nMapTileSize` and the viewer type, are untouched. A test should check that a base of 100 with ratio 1.5 gives 150, that ratio 1 leaves the size unchanged, and that a ratio of 0.5 gives 50 rather than 0.